We are adding a "Servizi" settings area: on the A/P invoice, an option to copy the supplier's payment block onto a newly added invoice. Its name clashes with the shared Servizi helpers for logging and XML, so existing forms that call Servizi.ServiziLog or Servizi.ServiziXml no longer resolve them. They must keep building and behave as before.

In this class, the catch blocks for form load, the context-menu handling and the general event handler log through Servizi.ServiziLog.LogException. MostraFormDichiarazioniIntento gets the card code through Servizi.ServiziXml.GetCardCodeFromXml(ObjKey). These calls use the bare name "Servizi" and rely on it resolving to the helper namespace under VELLANIA.Common. The new settings group also uses the name Servizi (RingParams.Servizi, with its own settings page), so the bare name probably binds to the project's own Servizi first. The helper members then fail to resolve.

I could rename the new settings group, but "Servizi" is the name the page and the parameters already use. An import alias would work too, but the same pattern appears in many forms, such as CatchConaiDocs, CatchArcDocs, frmGestPagUscita and the parameter pages. The simplest consistent fix is to prefix every such call with Common, so each one reads Common.Servizi.… and resolves without doubt. I still need to check that "Common" resolves to VELLANIA.Common in this file, probably through a project-level import like the one the new file declares. Nothing else changes: the logging, the message boxes, the menu cleanup on error and the card code passed to frmDichiarazioniIntentoBP stay the same. A test should confirm that the project compiles, that an exception in these handlers is still logged, and that the declarations form still opens with the card code taken from ObjKey.